The test helper that selects grid rows is hard to read. It collects every step into a list of actions and then replays them, which hides a simple sequence: set the current cell, clear the selection, select each requested row, and let the UI settle after each step. It should read as that plain sequence while behaving exactly as it does now.

Today Select builds a List<Action>. It starts with setting grid.CurrentCell to the first cell, adds grid.ClearSelection, then uses AddRange with a rows.Select projection and a cast to Action for each row to mark. The foreach then runs each action and pumps Application.DoEvents up to three times. The result is right, but the reader has to untangle the list, the cast and the LINQ to see the order. I'll move the run-and-pump body into a local function and call it once per step, in order. The same cleanup is happening in the task runner, where a local Fail replaces the repeated catch bodies.

Nothing else in the file needs to change. The lambda inside the foreach over rows captures the loop variable, and since C# 5 each iteration gets its own copy, so every call selects the right row. With no rows passed, only the current-cell and clear-selection steps run, just as before. No new test is needed. The existing tests that call Select should keep passing with the same selections.